The accounting logger's error handlers do not reliably reach Serilog. Inside its namespace, the bare name `Log` in its catch blocks probably no longer resolves to Serilog's static logger, which either breaks the build or sends the calls somewhere else. Every exception caught while building or saving a log entry should still go to Serilog's error log.

Every catch block in this class calls `Log.Error(ex, "")`: the constructors, the methods that return `false` on failure, and the others. Three of the other files that change alongside this one add `using Log = Serilog.Log;` to pin the name. That tells me `Log` has become ambiguous, probably because another type or namespace named `Log` is now visible. Here the call sits inside `namespace AccountingDal.Loger`, and C# looks at members of the enclosing namespaces before it looks at aliases declared at the top of the file. If the clashing `Log` lives in `AccountingDal` or one of its child namespaces, an alias would probably still lose. Writing `Serilog.Log.Error` in full avoids that lookup entirely, so I am using that form here rather than the alias.

Nothing else changes. The empty message template stays, and the two methods still return `false` after logging. The other `Log` references in this file also need a check so that none is left unqualified. The real test is that the project builds. Beyond that, a test that forces an exception in one of these constructors should confirm the entry lands in the configured Serilog sink.